The main form's code is full of misspelled or misleading member names, and they make it hard to read and to search. Examples are StarStoptLogToolStripMenuItem, _curLongitude next to _currLatitude, AccellnfoDGV (with a lowercase L where an "I" belongs), hybernate and "Transieiver" menu items, TabPages named as if they were TabControls, a double-click handler named after a list view that isn't the one it handles, and a URL builder called OpenGoogleMapsUrl that only returns a string. Give these members accurate, correctly spelled names. What users see and how the form behaves must not change.

The form works today, but several identifiers don't say what they are. The log start/stop menu item is StarStoptLogToolStripMenuItem, and both the start and stop paths use it to flip the text between "Start Log..." and "Stop Log...". The longitude field is _curLongitude while latitude is _currLatitude. The handler for MessagesLogLV is called MessagesLV_DoubleClick. OpenGoogleMapsUrl opens nothing. It builds and returns a URL, and GoogleMapLinklabel_LinkClicked passes that URL to Process.Start. The layout code has similar problems: DeviceLEDBtnsTabControl and AESEventsTabControl are TabPage instances, AccellnfoDGV has a lowercase L, and there are hybernate, turnTransieiverON and getAccellOrientButton.

I'll rename each of these to the obvious correct form. That means StartStopLogToolStripMenuItem, _currLongitude, MessagesLogLV_DoubleClick, GetGoogleMapsUrl, *TabPage for the tab pages, AccelInfoDGV, hibernateToolStripMenuItem, turnTransceiverONToolStripMenuItem and getAccelOrientButton. I'm renaming rather than adding aliases or wrappers. These are private or protected internal form members, so nothing outside the project should bind to them by name. The displayed strings stay exactly as they are.

The catch is that these are members, not local variables. Every declaration, the place each control is built and added, and every reference has to change together. The event wiring for the double-click handler probably refers to it by name, so that hookup still needs a look. The tests reach members by string through Ui.Get and Ui.Call. Those strings will not fail to compile, so they have to be updated by hand: "StarStoptLogToolStripMenuItem", "AccellnfoDGV" and "MessagesLV_DoubleClick" at least. Other reflective lookups may exist and are worth searching for. The existing tests should still pass unchanged apart from those strings. That covers the menu text reading "Start Log...", the accelerometer error row landing in AccelInfoDGV, and the double-click showing the message dialog, and together they confirm the renamed members are still found and wired.